The constant holding the built-in SmartText alias definitions is named `_tempAliasStream`. That suggests a temporary stream, but it is a permanent XML string of predefined aliases. Give it a name that says what it holds, so readers don't assume it is throwaway or stream-based.

The static setup loads the alias dictionary by passing a private const string to LoadFromXmlString, falling back to an empty dictionary when the result is null. That string is a full XML document, an MI_SmartText_Aliases root with Alias elements such as Date and Time. Its name, `_tempAliasStream`, calls it both temporary and a stream, and it is neither. It is a fixed string of predefined aliases that is always loaded. The name misleads anyone deciding whether the constant can be removed, or whether it should be handled like a Stream.

I'll rename it to `_predefinedAliasesXml` and update its one use in the initializer. The XML content and the null-to-empty fallback stay exactly as they are. The constant is private, and I believe no other file references it, though a quick search of the project will confirm that. Behaviour doesn't change. A test that checks the Date and Time aliases load would still cover this. No new test is needed.